The skip-bot-wave screen, which asks the player to pay to skip a bot wave, has no way out except paying. It needs a working close button that dismisses the screen without charging anything. Players who don't want to pay are otherwise stuck.

Today the shop-jobs test runs three loops that each click btnNextWave and then SkipBotWaveButton straight away. Nothing checks that SkipBotWaveScreen can be left any other way. In the scene builder, the screen is nested with only SkipBotWavePrice and SkipBotWaveButton. So its btnClose child is probably not wired to anything, and a player who opens the screen has to pay to get out. I'll wire btnClose in MainScene the way other close buttons are wired: a message to the screen itself with "PopScreen". That closes it through the normal screen stack instead of adding special close logic just for this screen.

The test should pin down four things in each loop. The screen shows after btnNextWave. Clicking SkipBotWaveScreen/btnClose makes it disappear. Reopening it with btnNextWave still works. Paying with SkipBotWaveButton still completes the run. The existing end checks stay as they are: the 3/3 run counters, and the cash and lives recorded up front. Because those totals come out the same with the close step added, they show that closing takes no payment.